Two behaviours are untested. A player who has every skin unlocked should not lose gold when pressing buy again. A level number beyond the defined movement routines should reuse the last routine rather than fail or pick something odd. I want both covered so they cannot regress.

For the shop, I launch as a new player with `testMoney` set to 1000. I take the `SkinsInterface` panel from child 5 of `endGameUI` and call `buy` three times. A new player probably starts with one skin, and there are probably three in total. So two purchases should succeed and the third should find nothing left to unlock. The test should check two things: `getTotalUnlocked` reaches 3, and `currentGold` in `PlayerPrefs` drops by exactly twice `SkinsInterface.skinPrice`. Checking the gold value is what shows the extra buy was free. Checking the count alone would not.

For the routines, I compare the objects returned by `MovementRotines.instance.getAnimation`. Identity comparison makes sense here because the routine objects are probably shared. Level 9 should return the same object as level 3, which is probably the last defined routine. Level 1 should return a different object from level 3, so the first check cannot pass just because every level returns the same routine. Only these tests are needed. The current code probably already behaves this way, but I still need to confirm that.